The form tests reach into private fields and handlers by reflection, and each test file has built its own way to do it. This file keeps a private Invoke helper and borrows the Field helper from the inductor dimensioning tests, so the two test classes are tied together for no real reason. New tests for the input stage forms need the same access, along with a way to type into a box and to find a box by its label. One shared, documented home for these test helpers is wanted, so that every form test uses the same tools and no test class depends on another.

Right now this test file declares a static Invoke method that walks from the target's type up through its base types. On each type it looks for a public or non-public instance method of the given name and invokes the first one it finds. If none turns up, it throws MissingMethodException. For field access, the BOM and schematic tests call InductorDimTests.Field, an internal static helper inside the inductor test class that does the same base-type walk over fields. So the schematic tests depend on an unrelated test class just for a utility. Any new form test would either copy these methods again or reach across into one of these classes.

That is the need. The coming input stage tests (the PFC refinements form, the filter form) want Field and Invoke too. They also want two more things: a way to type into a TextBox and see whether validation refuses the value, and a way to find a control by the label beside it in a TableLayoutPanel. Putting all of that in one static UI class in the test project gives every test one vocabulary.

I could promote InductorDimTests.Field to public and add Invoke next to it. That would keep the odd coupling and put generic UI plumbing on a class named after one feature. A neutral static class is cleaner.

In this file the change is mechanical. I drop the local Invoke and the System.Reflection using. Calls to Invoke become UI.Invoke, for m_list_MouseClick on the BOM form and OnHelpRequested on the SchematicView. Each InductorDimTests.Field becomes UI.Field. That covers m_list, SchematicCtrl, ToHighLight and m_blinkLabelTimer. The shared versions must keep the same semantics the tests rely on: search public and non-public instance members, walk base types so inherited members like OnHelpRequested on Control are found, and throw MissingFieldException or MissingMethodException when the name is absent. The inductor test also loses its Field method. Its hand-rolled Validating and Validated calls are replaced by UI.Enter, which sets the text, raises OnValidating, raises OnValidated only when validation does not cancel, and returns whether the value was accepted.

No test here changes its assertions. The list contents, the click that reports "R1", the zoom after Fit, and the highlight and blink timer checks stay as they are. Passing these tests through the shared helper is the check that the move kept the behaviour. One edge case is reflection failures: Invoke still wraps handler exceptions in a TargetInvocationException, just as the old helper did, so failure messages look the same. A lookup of a misspelled member still throws the named Missing exception rather than returning null.